The region parser's internal exception type has an unclear name, EcoException2, which says nothing about its purpose. It should get a name that says it signals a syntax error that aborts the current region expression, so readers and future maintainers understand the error-recovery flow.

Right now the parser records an error and then throws EcoException2 only for syntax errors. The comment there explains that semantic errors are merely recorded and parsing continues. The loop in Parse calls Skip, then ParseCurrentExpression, and catches EcoException2 to move on to the next expression, since the message is already in Errors. The name EcoException2 hides all of this. The trailing "2" suggests a sibling of some other Eco exception rather than a control-flow signal tied to region syntax. I am renaming the class to RegionSyntaxException and keeping its three standard constructors as they are.

The class is internal, so the rename cannot reach outside the assembly. Still, I need to search the project for any other throw or catch of EcoException2 and update those too. A pure rename changes no behaviour. The existing parser tests, covering bad region expressions that record an error and parsing that resumes with the next expression, should keep passing without modification.